The fax phone book page misbehaves once the list is sorted or groups are edited. Moving an entry by its speed-dial number acts on whatever row sits at that position, so after sorting the wrong entries move, and the move dialog checks the wrong rows too. Deleting an entry that was a group still sends that group's members on Apply. A group whose last member is removed keeps its name and placeholder text, so it looks like an entry but isn't one. Moves should follow speed-dial numbers, and deleted or emptied groups should become truly empty rows.

Today the move handler parses the dialog's _moveFromID and _moveToID, subtracts one, and indexes lstPhoneBook.Items directly. That only works while row index equals speed-dial number minus one. Sort the list by name and "move 5 to 12" grabs whatever rows happen to be fifth and twelfth. The move dialog has the same flaw: its OK handler validates the text boxes by indexing _pbTable.Items[loc]. So it can approve or reject a number based on the wrong row before the page ever sees it.

I want one lookup that finds a row by its speed-dial number, wherever sorting has put it. I'll add it as a static FindRow on FaxPhoneBookMoveEntry and use it both in the dialog's validation and in the page's move handler. That keeps them from disagreeing about which row a number means. The move handler takes the source row from FindRow and passes the destination row's Index to MoveRowTo, which still works with positions. Both numbers have already passed the dialog's FindRow check before OK, so the second lookup should succeed. I should still check how FindRow fails when no row has the number: per the dialog's comment it throws, and the existing catch turns that into the "valid number" message. Converting numbers to indices at the call site would not work, because sorting breaks that mapping.

RemoveEntry clears the name and fax text and marks the row dirty, but it leaves TagEntryInfo.GroupInfo alone. Apply therefore probably still sends the old membership array for a deleted group. Resetting GroupInfo to a non-group with no members inside RemoveEntry fixes that. The same helper also covers the group editing path: when removing a member leaves the group empty, the code currently resets only GroupInfo and leaves the displayed name and placeholder text. Calling RemoveEntry there clears all of it at once. The extra EntryDirty assignment afterwards is redundant but harmless.

Some changes come along with this. The password prompt class now lives in HPLaserJet rather than BeldaFen. The message box button enum member is OK, not Ok. The dialog now uses a targeted alias for HPDebug. Tests should sort the list and then move an entry, checking that the rows with the typed numbers are the ones that move. They should delete a group row and confirm Apply sends no group for it. They should also remove a group's last member and check that the name, placeholder and group info are all cleared.